The purchase inbound order screen lets warehouse staff list, search, reload and delete orders. There is no way to quality test the lines of an order from it. When material arrives, the inspector needs to pick an order in the grid, open a quality test for its lines and record the defects. Today that step cannot be reached from the screen. The action should appear in the ribbon only for users granted the "Warehouse.PurchaseInBoundOrders.QualityTest" permission, with a localized caption. It should act on the focused order and do nothing when no order is focused.

PurchaseInBoundOrderView is an ITransientDependency user control. Its constructor takes the inbound orders app service, the object mapper, localization and the application configuration provider. On load it sets up the Delete and Reload buttons, shows Delete only when "Warehouse.PurchaseInBoundOrders.Delete" is granted, and reloads the grid. The focused row is read as an InBoundOrderDto, for example when deleting. Nothing here leads to a quality test, even though a QualityTestDialog already exists in the InBoundOrder namespace. That dialog works from an InBoundOrderViewModel through its _inBoundOrderViewModel field, so it needs the order identified by InBoundOrderNo and PONumber.

I'll have the container inject QualityTestDialog into the constructor, the same way StockView takes StockDialogs. Constructing the dialog by hand would force me to wire up its own services. A new btnQualityTest ribbon item is initialised with the "Warehouse::Permission:QualityTest" resource. Its visibility uses the existing Granted helper with "Warehouse.PurchaseInBoundOrders.QualityTest", matching how Delete is gated. The click handler pattern-matches the focused row as InBoundOrderDto and returns when nothing is focused. Otherwise it builds a fresh InBoundOrderViewModel from InBoundOrderNo and PONumber, assigns it to the dialog and calls ShowDialog. The handler does no awaited work, so it can stay synchronous. I build a new view model on each click rather than mutating the DTO, so the grid's data is not tied to the dialog.

The dialog instance is held for the view's lifetime, so it is reused across clicks. Whether QualityTestDialog copes with being shown more than once, for example by reloading lines on each show and not being disposed on close, still needs a look. Its lifetime registration matters here too. Also still to confirm or add alongside this: the designer entry for btnQualityTest and its ItemClick hookup, the permission definition and localization key on the Warehouse side, and the using directives for the InBoundOrder namespaces. Any other code that constructs this view directly would need the new constructor argument, and the class summary should mention the quality test.

A GUI test should create an inbound order such as IN1/PO1 through IInBoundOrdersAppService and open the purchase inbound order screen. It should focus that row, click the quality test button and check that the dialog opens for that order. It should then save the defects of a line and read them back. It would be worth pinning that the button is hidden without the permission, and that clicking with no focused row opens nothing.